When the game is paused by setting Time.timeScale to zero, the toy sweep animation in BxSTA divides by zero. That yields infinite or NaN travel and corrupts the animation state. Pausing should freeze the sweep cleanly so it can resume when time runs again.

Each frame, BxSTA's update adds m_travelAngle scaled by Time.deltaTime divided by Time.timeScale, spread over m_timeToTake milliseconds. The division by timeScale keeps the sweep tied to real time at any game speed. At timeScale zero the result depends on deltaTime: probably infinity if it is still nonzero, or NaN if it is zero too. Either value goes into m_travel and breaks the check that ends the animation once travel passes the whole sweep. I keep the real-time formula and guard it: when timeScale is zero, the frame adds no travel. That freezes the toy where it is. Returning early would also freeze it, but it would skip the code after the increment, so I only zero newTravel.

The same division shows up in BxNudge, BxEMReel, InstructionsViewer and ScreenManager's Invoke delays, and all of them get the same guard. A test should set timeScale to zero in mid-animation and check two things: m_travel stays finite and unchanged, and the sweep resumes normally once timeScale returns to a positive value.